The corner rounding (Fillet) in the border-point merging code gives wrong results in several ordinary cases. When the two lines cross at the corner instead of stopping short of it, the outcome depends on which way each line was drawn, and the arc does not land on the corner. When both far ends lie the same distance from the corner, the radius is not set. The radius should also be reported for the arc that is actually built. Rounding must give the same arc and tangent points whichever way the lines are given.

Fillet works out the crossing point xf1, yf1 of the two lines. For each line it compares the distances from that point to both ends and keeps the farther end. When the first end is the farther one (A1 > A2), the current code only overwrites x2, y2 with the corner. x1, y1 stays the far end, so the segment runs backwards. The arc code further on builds from x1, y1 as the end at the corner, so a crossing drawn one way gives a different and wrong fillet from the same crossing drawn the other way. The same holds for x3, y3 against x4, y4 on the second line. The fix is to swap, not overwrite: the corner goes into x1, y1 (or x3, y3) and the kept far end moves to x2, y2 (or x4, y4). That keeps the orientation the rest of the routine already expects, so the arc code itself needs no change.

In the branch that compares A1 with A2 for the far ends, a strict A1 < A2 skips setting r when the distances are equal. I relax it to <= so that equal ends also fall through. In the branch that computes xRad and yRad from the tangent points, Rad is probably never set from rdd. I assign it beside the centre, but I still need to check how Rad reaches the out r.

The test should fix three cases. First, lines that stop short of the corner (100,100) should give radius 5 and centre (105,105). Second, crossing lines in both directions should give the same centre and tangent points (100,105) and (105,100). Third, one line past the corner and one 3 m short, with both far ends 20 m away, should give r = 5 and yt[0] = 105.